In GemListDataGenerationInfo, the loop that hands out colors to generic cells uses cryptic single-letter locals (cc, ci, t). That makes the round-robin color assignment hard to follow and review. Give them descriptive names without changing behavior.

The code shuffles genericCells and reads the level's color list from level.levelLib.colors. It picks a random starting index with UnityEngine.Random.Range over the list count, then walks the cells. Each cell it does not skip gets the color at the current index, and the index wraps around the count. The locals cc, ci and t hold the count, the running index and the chosen color id. Because t in particular reads like a type or a time, the Debug.Log and ColorLibrary.instance.GetItem calls are hard to interpret. I rename them to colorCount, colorIndex and colorId.

I keep this a pure rename rather than also tidying the double GetItem lookup or guarding the empty-colors case. The existing comment already notes that the code throws or divides by zero when a level has no colors, and mixing a fix into a rename would hide behavior changes. No other code references these locals. A test only needs to confirm that colors are still assigned round-robin from the random start, which should be unchanged.